On the site, with the engine logged in, the personal-information window does not work as the model defines it. This affects both the main form's 个人信息管理 tool button and the 个人信息 menu item, whose module type is UserProfile. The window should load the logged-in user's profile from the personal-information model, ModelTUserProfile. When the user confirms, it should save the changed mobile number and e-mail to SYS_USERS and show the model's message. The menu item should open that same window. Users need to see and edit their own details without a separate, hand-wired dialog.

Today the profile dialog is a plain Form. Its parameterless constructor passes false, so it does not consider itself model-driven. It only works when a caller hands it a UserProfile and an OnSave delegate. Before it lets the user save, it insists that both mobile and e-mail are filled in. It is not registered as a window, so a menu entry of type UserProfile probably has nothing to resolve to. On the site, the data should come from ModelTUserProfile and the saving should go through it too.

I want the form itself to be the model's window, not another wrapper that calls the web service by hand. That keeps the tool button, the menu item and any other entry point on the same path. The form becomes a UIForm registered under the name UserProfileFrm. It declares a ModelNUserProfile model of type ModelTUserProfile, and the model's UserProfile is bound to a new ModelUserProfile property. The parameterless constructor now means "loaded by the model", so it passes true. On Load, when IsModel is set, the form runs ModelNUserProfile.Init and copies the result into UserProfile, which fills the text boxes. The older constructor path with an explicit flag stays for the login flow, which still supplies its own OnSave.

There is an edge case in validation. A freshly seeded administrator has an empty mobile and e-mail. The old rule that both fields must be filled is a requirement of the login flow. I keep it only when the form is not model-driven. In model mode, the model decides what is acceptable and supplies the message, which the form then shows.

The tests have to drive modal windows from a timer. The timer handler looks first for a visible CommonMsgDlg, records its label text and closes it with OK. Otherwise it looks for the visible profile form. It reads the first four text boxes, sets the mobile and e-mail, and hooks FormClosed to capture the DialogResult. The 确定 click goes through BeginInvoke, because the save shows a modal message box and the timer will not tick again inside its own handler. The tool button is reached through the private ChangePwd field of MainForm. The menu path builds a ToolStripMenuItem whose tag comes from MenuMgrClass.GetCSTagCode("UserProfile"), and then calls MainForm's private Onclick with it.

The first test should pin down several things. The window shows "admin|系统管理员||", meaning the login name, the user name and the two empty fields. The message reads "保存成功!". The window closes with OK. SYS_USERS for UKEY 1 then holds "13800000001" and "admin@example.org". A finally block blanks UMOBILPHONE and UEMAIL again, so other tests keep seeing the seed. The second test asserts only that the window opened from the menu is UserProfileFrm and shows "admin|系统管理员". It closes whatever visible form appears, so it fails loudly if some other window opens.

Other things still need a look. The client extensions must be started before the menu tag is resolved, which is why the menu test calls WindowRegistrationRound13Tests.StartClientExtensions first. I also need to confirm that the Portal-side UserProfileClass carried by the model copies cleanly to the client's UserProfileClass through TransferCopy. And I need to check that the tool button on MainForm constructs the form without arguments, so that it actually runs in model mode.